Several helpers in Module1 still call out to functions that carry opaque three-letter names such as fma, fkd, fla, fmw, fjd, fib, fhy, fcy and fgd. The deleting destructors for the TAP, SMTP, SNPP, WCTP and SMPP page engines, the client and the factory, plus QueueMessage and the modem dialling path, are hard to read or review because you cannot tell what each call does without looking it up. The callers should read clearly, with names that say what each call does: destroy an engine, queue a message on the call list, dial through the modem list. Behaviour must stay exactly the same.

Each Delete* helper in this file has the same shape. It calls some routine on the object, and if bit 0 of flags is set it frees the memory with delete. The routine called first is the destructor, but it goes by names like fma, fkd or fjd, so a reader cannot tell from the call site that it is a destructor. QueueMessage forwards to fcy with the CallThread cast to CallList. The dialling loop calls fgd with fields read from the call record and the tries count. For fcy, fgd, fib and fhy, the definitions are being renamed to CallListQueueMessage, ModemListDial, DestructClient and DestructFactory. Their doc comments back those names: "Queues a copy of the message's call on the list…", "Dials through the first free modem…", and "CPMClient's destructor". Every call site here has to follow.

For the engine destructors I use DestructTapEngine, DestructSmtpEngine, DestructSnppEngine, DestructWctpEngine and DestructSmppEngine. That matches the DestructClient and DestructFactory pattern used for the client and factory. I considered an underscore form, since other definitions take names like CallThread_Destruct or ServiceProvider_Destruct. Within this file's callers, though, a single Destruct-prefixed form reads most consistently. Wherever those five engine destructors are defined, they probably need renaming to match, and I still need to check that.

Only names change here. Arguments, their order and types stay the same, including the (CallList*) cast in QueueMessage and the offset reads passed to ModemListDial. The flags test and delete logic are also unchanged. The one real risk is overloads or name collisions. I need to confirm that no other function in the partial Module1 class already uses one of the new names with a compatible signature. I also need to confirm that no caller in the files I'm not touching still uses an old name. A build will catch a missed old name. It will not catch a new name that silently binds to a different overload, so I'll compare signatures as I go.

The check should be that the project compiles with no leftover reference to the old identifiers. Behaviour should be identical. Deleting an engine with flags bit 0 set still runs the destructor and then frees the memory, and with the bit clear it only runs the destructor. Queuing a message and dialling with tries of 2, 1 and 0 should give the same results as before.